The file read and write helpers in the IO service are confusing to read. The write path names its StreamWriter "reader", and the read path uses a pointless temporary variable. Tidy both so the code says what it does, without changing how it behaves.

The read helper opens the file under _basePath with FileShare.Read and wraps it in a StreamReader. It awaits ReadToEndAsync into a local res and then returns that local. Returning the awaited call directly does the same thing with less noise. I keep the await inside the using blocks, so the stream is still disposed only after the read finishes. Returning the task without awaiting would be wrong here, because the reader could be disposed while the read is still running.

The write helper opens with FileMode.Create and wraps the stream in a StreamWriter. That variable is called reader, which misleads anyone skimming the code, so it becomes writer. The WriteAsync call is renamed to match. The try/catch stays as it is. Only this file is changing, and no other file can depend on these locals. A round-trip (write, then read back the same string) should keep working unchanged.